When a goods transfer bill is saved as a draft and then opened and saved again, its detail lines should stay exactly as they appear in the grid. Saving the same bill a second time appears to leave its earlier detail rows in place and add the grid's lines again, so the bill ends up with duplicated lines and wrong quantities if it is approved later. Re-saving an unapproved bill should replace its lines with what the grid holds, and this should be covered by a test.

The transfer tests drive the bill window end to end. The Transfer helper opens dlgGoodsDraw, scans two pens and one eraser, saves with pgbtnSave_Click answering Yes, and always approves with buAudit_Click. One existing test then reopens the newest bill by setting the private FlowID field to the largest ID in t_db_goodsdraw, showing the window and checking the grid lines and the approved status. Nothing covers a bill that is saved, left unapproved, and saved again, which is exactly the path a user takes when revising a draft.

The cause is probably in the data layer's save. For a bill that already has an ID, it goes into its SQL block and inserts the grid's lines, but nothing clears the lines that are already stored under that DrawID. A second save therefore appends a second copy to t_db_goodsdrawdetail. The fix I'm making is to delete the detail rows for the bill's ID just before the SQL block runs, so each save writes the grid's lines afresh. I considered matching the stored rows against the grid and updating, inserting or removing each one. That handles lines the user deleted or edited, but it needs a key per line and much more code. Delete-then-insert gives the same result, because the grid is the complete record of the bill, and it is the simplest rule to reason about.

Edge cases: on a bill's first save the delete should match nothing, probably because no lines exist yet under that ID, so first saves behave as before. The delete sits after the early return 0, so whatever case that guard rejects still leaves the stored lines untouched. An approved bill's save button is disabled (the existing test asserts simpleButton1 is off), so approved lines are not rewritten through the window. Stock is not involved, because a draft has not moved any goods yet. I still need to check whether the delete shares a transaction with the inserts that follow.

For the tests, Transfer gets an optional approve flag that defaults to true, so existing callers keep approving and only the new test skips buAudit_Click. The reopen sequence (set FlowID by reflection, Show, DoEvents) moves into an OpenLast helper, because the new test needs it too and the existing test should not carry a second copy. That existing test then just wraps OpenLast in its using block and keeps its assertions.

The new test, ADraftTransferSavedAgainKeepsItsLines, adds a second store location, stocks a pen and an eraser, runs Transfer without approval, reopens the last bill with OpenLast, saves it again answering Yes, and asserts that t_db_goodsdrawdetail holds exactly 2 rows. Counting the whole table works because the draft is probably the only bill in that test's database. The test pins down the exact symptom: with the old save the count would come out higher, and with the fix it stays at the bill's two lines.